The device settings form, and several other UI forms, no longer compile now that the `LormeVan.DeviceManager.Scripts` namespace is being retired. The forms still import it. Once it is gone, the bare `Resources.…` references used for the device logos (NoImage, sber_logo, ucs_logo, pbf_group_logo, atol_logo) no longer reliably reach the UI project's image resources. The UI needs to build cleanly again. Choosing a POS model must still show the same logo as before, with the "no image" placeholder as the default. The form's behaviour should otherwise stay exactly the same.

The form resets its controls whenever the selected model in kcbTypeDevice changes. It hides the registration, connection and merchant/QR fields and sets pbLogoDevice.BackgroundImage to Resources.NoImage. The switch on EPosModel then shows the relevant controls and assigns a vendor logo. SberbankRF and SberBankOnline both use sber_logo, UCS uses ucs_logo, PBF uses pbf_group_logo and POS_ATOL uses atol_logo. The file imports LormeVan.DeviceManager.Scripts, but nothing in it seems to need that namespace any more, so the import can simply go.

The real issue is the bare identifier `Resources`. The code lives in namespace LormeVan.UI, and `LormeVan.Resources` is itself a namespace that this file imports for Lang and similar types. When the compiler looks up `Resources`, the walk outward through LormeVan.UI and then LormeVan can probably land on the LormeVan.Resources namespace rather than the designer-generated resource class. That makes `Resources.sber_logo` ambiguous or wrong. Writing `Properties.Resources.X` resolves relative to LormeVan.UI, to LormeVan.UI.Properties.Resources, with no dependence on which usings happen to be present. I prefer that over a using alias or dropping `using LormeVan.Resources`, because the file still needs that namespace for Lang, and an alias would add a second name for the same class. It also matches how the sibling forms are being fixed.

Other forms need the same treatment. The fiscal device form has its own logo assignments, and the report form uses the Edit32 button image. Those files also move off the old MiDays names (MiDaysData, MiDaysBindingList) and off SortableBindingList and the old Enums helpers, because those references would otherwise break along with the removed namespace. In this file I only need to drop the import and qualify each resource access. I should still grep the rest of the file for any other bare `Resources.` use.

A test should pin down the mapping from model to logo. The default must be NoImage. Both Sberbank variants should show sber_logo, UCS should show ucs_logo, PBF pbf_group_logo and POS_ATOL atol_logo. Models without a logo case, such as VendronEndpoint and POS_NFC, keep the placeholder. The default connection writes into connectionUi should be unchanged, and the project must compile without the Scripts namespace.